When a dematerialised file has no BO tarif loaded, the document-management screen for that file fails while its model is being built. Two values read straight through the tarif without first checking that one is present. The first is whether the PI unblock setting is active. The second is whether the client deposit space has been opened at least once, which gates one of the buttons. The screen should open normally for such files and treat both values as false. The dematerialised-affair flag next to them already behaves this way.

In the initial-model code, `EstAffaireDematerialisee` is computed as `TarifBOWrapper.ATarifBO && TarifBO.IsAffaireDematerialisee`, so it guards the tarif access. Two assignments later, `SEEstDebloquePI` reaches straight into `TarifBOWrapper.TarifBO.TarificationAlertesManipulateur.SEDeblocagePIActif` with no such check. The comment above it even says so. Further down, one button's activation condition ends with `TarifBO.TarificationAlertesManipulateur.DematEspaceDepotClientAEteOuvertAuMoinsUneFoisEstActive`, again unguarded. When the wrapper holds no tarif, `TarifBO` is probably null, and building the model throws instead of showing the screen.

I'll use the same idiom the flag already uses: prefix each access with `dossierDematTelefi.TarifBOWrapper.ATarifBO &&`. Short-circuiting gives false when there is no tarif. That matches the existing rule that a null unblock setting counts as false, and a missing tarif should not enable the button. In the button condition, the guard goes right before the tarif access, after the user checks, so the order of evaluation stays sensible. I could use null-conditional access instead, but staying consistent with `ATarifBO`, the wrapper's own notion of "has a tarif", is clearer. I'll also update the comment, since it would otherwise describe a mismatch that no longer exists.

I'm not adding a guard on `TarificationAlertesManipulateur` itself. The existing code assumes the tarif's sub-objects are populated, and I keep that assumption. The wrapper itself is also assumed non-null here, as before. Still, `EstTarificationTransfereeEkip` handles a missing wrapper, so that assumption may deserve a look separately. Tests should build a file whose wrapper reports `ATarifBO` false and confirm the model builds, with `SEEstDebloquePI` false and that button inactive. They should also confirm that with a tarif present, both values still follow the underlying settings.